Every trivial accessor and empty constructor in the SDK model classes, such as Info_326029 and its fields init_date, exchange_type, branch_no and deli_status, carries an attribute that forbids the JIT from inlining it. The same holds across the response, domain and helper types. These are plain field wrappers that get called for every row parsed from a trade reply, so forbidding inlining costs time and adds clutter for no gain. Public names, signatures and behaviour should stay exactly as they are, so existing callers and bindings keep working. Only the inlining restriction and its now-unused import should go.

Info_326029 is a plain data holder. Each property, whether init_date, exchange_type, branch_no, fund_account, stock_account, entrust_no, real_balance, occur_balance or deli_status, just reads or writes a private backing field. The public parameterless constructor is empty. Yet every getter, every setter and the constructor are marked MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices.

Nothing in these members needs a real stack frame. None of them inspects the call stack, none relies on a stable method identity for reflection, and none does anything an inlined copy would change. The attribute only stops the JIT from folding a field load or store into the caller. Response_326029.Parser fills a list of these objects row by row, so each row pays a handful of real calls for no reason. The attribute also adds noise to every accessor.

I could turn these into auto-properties. That would change the backing field names and the shape of the class, which matters to anything that reaches the fields by reflection or serialization. So I am keeping the explicit getters and setters and the m-prefixed fields as they are. I will strip only the attribute and then drop the using directive that no longer serves any purpose. The same pattern runs through Info_ErrorInfo, Info_FundAccount, Info_AllBusCounter and Info_Client, and through UftSystemNode and the Response_326029 and Response_326030 classes. It also appears in the static helper that exposes CmdManger, GetApiHandler and Convert<T>, and in the observable log model whose properties call GetValue and SetValue. I am doing all of them together so the codebase stays consistent, and other files with the same attribute still need a sweep.

I am deliberately leaving behaviour alone. The lazy CmdManger getter still has no lock, so two threads can race on first use. Response_326029.Parser still appends rows, so parsing twice duplicates them. The Parser(Object) overloads still throw on a wrong list type. Those are separate concerns, and this change should not alter them. In the log model, the getters and setters still route through base.GetValue and base.SetValue with expression lambdas. Inlining does not affect how the property name is extracted from the expression tree, so change notifications keep their names.

A test should pin down that setting and then reading each Info_326029 property round-trips the value, including a char for deli_status and doubles for the balances. It should also check that a freshly constructed instance has default values. For the log model, setting a property should still raise change notification under the same property name. A build check should confirm that no file still references System.Runtime.CompilerServices without using it.